Player units and enemies whose stage entry has no ResourceUnitId currently get the enemy reaction set. They should get the character reactions, so their reaction animations and voices match their character art. Monsters without a ResourceUnitId should keep the enemy reactions.

In LoadResourceAsync I set HasUnitResource from whether Entity.ResourceUnitId has a value, then choose Reactions purely from that flag. The existing comment only gives a reason for monsters, where a ResourceUnitId means unit art is drawn. But the same flag is applied to every UnitType. So an ordinary UnitType.Unit, or an enemy, with no ResourceUnitId falls into battle.Resource.EnemyReactions. That is the wrong choice for fighters that are always drawn with character art.

I keep HasUnitResource as it is, since the switch below probably still uses it for loading art. I make the reaction choice depend on the unit type through a small helper, IsUnitResource(Entity.UnitType). It should return true for units and enemies, and for monsters fall back to HasUnitResource. That fallback relies on HasUnitResource being assigned first, so the order matters. I also reword the comment.

Tests should check three cases: a Unit without a ResourceUnitId gets CharacterReactions, an enemy does too, and a monster gets CharacterReactions only when it has a ResourceUnitId.